On the song player view, the like and comment counts go stale. When a song is liked or a comment is posted from elsewhere in the app, the labels under the song keep showing the numbers from when the view was set up. Also, these player views all subscribe to messages under one shared subscriber key, so a second player instance clashes with the first. Each player should receive the like, comment and banner-pause messages for itself, and its counts should update live.

Right now the constructor subscribes to SONG_COMMENT_ADDED and SONG_LIKED through MessagingCenter using IxrirexConstants.MESSAGE_PAGE as the subscriber object. The "pause-from-banner" subscription further down does the same. MessagingCenter tracks subscribers by that object, so every instance of this view registers under the same shared string. That blocks unsubscribing a single instance, and it probably makes one instance's handlers collide with another's. I'll pass `this` as the subscriber in all three places. Each view then owns its subscriptions and can later unsubscribe only its own. I still need to check whether anything calls Unsubscribe with MESSAGE_PAGE and expects it to reach these handlers.

The stale counts have a second cause. LikeButton.Text and CommentsButton.Text are set once, from Item.Likes.ToSimpleK() and Item.Comments.ToSimpleK(). The comment handler already assigns Item.Comments, but nothing copies the new value back to the button. Setting the text again inside each handler would work but would repeat the formatting in several places. I'll bind instead: Button.TextProperty to "Likes" and "Comments", OneWay, through a Converter.ToSimpleKConverter, so the K formatting stays the same.

Because that converter class is used here, it has to exist in the Converter namespace and should probably wrap ToSimpleK. The bindings depend on two things I haven't confirmed: the button's BindingContext must resolve to Item, and Item must raise PropertyChanged for Likes and Comments. If either fails, the labels end up blank or frozen. A test should change Item.Comments through the comment message and assert that the button text updates in the K format. It should also check that two player instances each receive the message.